Extracting a zip into a target directory fails on Unix. On non-Unix systems the code adds a trailing backslash, but on Unix it adds no separator at all, so entries land beside the target instead of inside it. Extraction should work the same on every platform. The zip support should also come from the standard SharpZipLib package.

The unzip routine turns an empty target into the current directory. It then appends entry paths straight onto the target string. To make that work it adds a backslash, but only when the platform is not PlatformID.Unix and the string does not already end in one. On Unix nothing is added. So "t" plus "patch/a.txt" becomes "tpatch/a.txt", a sibling of the folder rather than a file inside it. I could add a Unix branch that appends '/', but keying on Path.DirectorySeparatorChar covers both platforms with one check. It also drops the platform test entirely.

I am also replacing the Com.FenvoTo.ZipLib.Zip import with ICSharpCode.SharpZipLib.Zip. Another file that uses the zip types needs the same import change. Tests should pin down three cases: a target without a trailing separator, an empty target falling back to the current directory, and entries like "../outside.txt" staying out of the parent.